When an invoice line spans several worksheet rows, for example because of repeated analysis or tax rows, and its ShipTo or ShipFrom is filled on only one of those rows, the generated file shows that line several times. Some copies may also lack the shipping point. Each line should appear once and keep the shipping point filled on any of its rows, even a later row, so the output is correct.

Today the ShipTo and ShipFrom lists are exported from the same rows as the invoice lines. Every row of a line therefore produces a shipping point entry under that LineID, and on most rows that entry is empty. RemoveDuplicates only collapses identical entries, so an empty entry and a filled one both survive. Each GroupJoin followed by SelectMany over DefaultIfEmpty then yields one result per matching ShipTo or ShipFrom row. The result is one duplicate of the same line object per extra shipping point row, and which shipping point sticks depends on row order.

I'll drop the entries that have no data, using HasData, before deduplicating. Whatever remains is the filled row, and if the same filled values repeat, they collapse into one. Lines with no shipping point at all still pass through once, because of DefaultIfEmpty. The comment about one result per row needs rewriting, and the stock movement join has the same flaw, so it gets the same treatment. If a line ever had two differing filled shipping points, it would still be duplicated, so that probably deserves a later look. A test should put the shipping point only on a later row and assert exactly one InvoiceLine (and one StockMovementLine) with City=Arad.